When an image is resized and saved as a JPEG and the save fails (bad path, disk full, file locked), the graphics object and both bitmaps are never released. The source image file stays locked and GDI handles leak. Cleanup should happen whether or not the save succeeds.

The resize routine builds ReImg, draws img into it through g, and then calls ReImg.Save to write a JPEG to strSavePathFile. Only after that does it dispose g, ReImg and img and null img. If Save throws, for example with an ExternalException from GDI+ or an IO error for a bad path, none of those disposals run. The Graphics and both Bitmaps stay alive until finalization, and the loaded source image probably keeps its file locked in the meantime. I want a failed save to still release everything, while the exception still reaches the caller.

A try/finally around only the Save call does that and keeps the current dispose order. I'm not using nested using blocks because they would restructure code above the Save. A throw from Clear or DrawImage earlier in the method would still leak, so that needs a look. For a test, point the save at a directory that cannot exist, expect the exception, and then check that the source file can be deleted or reopened.